The lobby's rune screens have no test coverage. These are the rune bag (list, sell, enlarge) and equipping a rune from a general's detail. Adding that coverage also exposes a real fault: a confirmation box raised in the lobby never appears. SetMessage only queues the message, and the lobby never runs the message box's per-frame Update. So tapping "enlarge" in the rune bag asks for confirmation that the player never sees, and no slots are bought. Message boxes should show in the lobby as soon as they are raised, and the rune flows should be tested end to end against the simulated server.

Today MessageBox.SetMessage appends the message to m_kQueue and returns. The only thing that turns a queued message into a visible MessageBoxDlg is Update, which shows the next queued message once none is shown. The stage runs Update each frame, but only on the login and territory stages, not the lobby. Any lobby action that asks a yes/no question therefore stalls. The rune bag's enlarge button is one: it should ask before spending gems on more slots.

I could make the lobby stage pump MessageBox.Update each frame. The simpler fix is for SetMessage to call Update itself right after queueing. Update already does nothing while a box is shown, so queue order is kept. A second message raised while one is open still waits its turn, and stages that also pump Update each frame are unaffected. I will update the class summary so it says the lobby runs no Update and that SetMessage shows the message at once.

That fix changes what the test harness sees. The harness's login probably leaves a notice queued or open. With the lobby now showing boxes eagerly, that notice would sit on top. A later lookup of "MessageBox_Type1" could then find the wrong box, or the confirmation could wait behind it. LobbyWith should close all message boxes first, the way a player dismisses the notice. The scene also needs the click targets that the unit-making dialog uses, UIEventUnitInfo and UIEventCash. A change of gems probably binds to them by name, and the slot-add reply carries a cash value, so the harness creates them when GameObject.Find cannot find them.

The first test covers the bag. It needs a rune list from the server: rune 901 (kind 5001, grade 2, general-only) and rune 902 (kind 5002, grade 1, any unit). Checks:
- The rows sort highest grade first, so the attack icon comes before the HP icon.
- Selecting the top row shows the general marker.
- Selling shows a cost of 40 merit points.
- The sale sends GS_RUNE_DELETE_SET_REQ with delete_type 0 and rune 901.
- The acknowledgement sets Exploit to 40 and the list redraws with the HP rune on top.
- Enlarging goes through the confirmation box and sends the slot-add request.
- The reply's slotcount of 30 shows as "1 / 30".

The second test covers equipping. From the general list I open the selected general's detail, which opens on the siege side. The rune list there should offer only rune 902, because the general-only rune does not fit siege slots. Pressing it, tapping change and clicking the first equip slot should send GS_RUNE_SET_REQ with rune 902, unit kind 1021, slot 1, state 1, and an empty second entry. When the server's GS_RUNE_SET_NFY moves it out of the bag, the bag count drops to one and the slot's port sprite shows the HP icon. Equip-all should send GS_RUNE_SET_ALL_REQ for unit 1021, state 1, with the SIEGE and MAGIC attribute bits.

Edge cases worth holding to: the confirmation helper waits a bounded number of frames for the box rather than assuming it is there. Each server reply waits on an observable state change, such as rune count, slot max or table slot, before asserting UI text. That keeps the tests from depending on when redraws happen.